In the simulator's parameter definitions, parameters 5-50, 5-51 and 5-52 are declared with a 16-bit signed data type. Their own ranges don't fit it: 5-50 and 5-51 go up to 110,000, and 5-52 spans ±999,999,999. A signed 16-bit value tops out at 32767, so the simulator cannot faithfully represent values across these ranges. That makes it misleading for anyone testing against them. These three parameters should use a data type wide enough for their stated bounds, and the doc comments should reflect that.

Get550, Get551 and Get552 each build a DorreviaParameter with Type set to FloatType and ConversionIndex 1, but DataType set to FCDataType.Int16. The doc comments already admit the mismatch: Int16 cannot hold 110,000, and ±999,999,999 is far past it. Any value above 32767, or the large negative values of 5-52, cannot fit the declared type, so what the simulator reports for these parameters is probably inconsistent with its own Min and Max.

The fix is to declare FCDataType.Int32 for all three. A signed 32-bit value covers both 110,000 and ±999,999,999. A signed type is needed because 5-52 has a negative minimum. I am not changing Type, ConversionIndex, Min, Max or the default strings. The comma-formatted bounds and the "0.000" default with three decimals are separate oddities that the comments point out, and I leave them as they are. I am rewording the summaries for 5-50 and 5-52 so they say a 32-bit type is needed instead of only stating that Int16 is too small. It is worth checking whether other parameters in this group have the same problem. It is also worth checking whether code that serializes or reads the parameter relies on the data type for byte width, since that behaviour would change for these three.

A test should confirm that Get550, Get551 and Get552 each return DataType Int32. Ideally it should also check that values at the Max and Min bounds round-trip through whatever encoding the simulator applies by data type without truncation.